The count-up text component has confusing local and parameter names. In the per-frame step, the remaining difference is held in a variable called simply "Value". The coroutine's time parameter is "TargetTime", with a capital letter, while the public entry point passes "targetTime". Rename these so the code reads clearly and follows the usual camelCase convention. Behaviour must stay exactly the same.

In Update, when the count is still running, a local named Value holds currentValue minus currentValueFloat. The comment beside it already describes this as the remaining difference. That difference is scaled by Time.unscaledDeltaTime over remainTime and added to currentValueFloat. A bare Value next to currentValue and currentValueFloat is easy to misread. Calling it remainValue matches its neighbour remainTime and what it actually holds. In _newValueTo, the parameter is TargetTime in PascalCase, which looks like a property or type. The public method that starts the coroutine passes targetTime. So I rename the parameter to targetTime everywhere it is used: the assignment to currentTimeTarget and the targetTime <= 0 check that writes the new value straight into textUI.

These are pure renames, so the arithmetic, the 0.65f default and the delayTime wait all stay as they are. Callers pass these arguments by position. A call that names the argument, like TargetTime:, would break at compile time, so a quick search for such calls is worth doing. The same kind of cleanup is being done in other scripts at the same time. No new test is needed. If the component has coverage, it should still show the value reaching the target on time and appearing at once when targetTime is zero or less.